The device library manager is a stub today. GetInstance returns null, DeviceGroups is null, and Reload does nothing. Callers therefore cannot browse the library's data sets or the devices in them. The library should list one group per data set, each group's classes should come back as devices, and a reload should pick up data sets added since the last load.

In this file the template's Initalize(dsUrl) does the whole load itself. It sets _dsUrl and _name from the URL's last segment, calls Module1.CGDataBase_GetClassList, fills _clsList through FillClsList with a delegate that wraps each pointer in a Device, and frees the array with Module1.crm. The plain data-set collection repeats that sequence, passing null instead of a delegate. A DeviceGroup needs the same load with Device wrapping, which would make a third copy. I'll move the sequence into one protected unsafe Initalize(dsUrl, Converter<IntPtr, SpaceClass>) on the shared base. The template then calls it with the Device delegate and keeps its own step of rebuilding _devices from _clsList. That lets this public method stop being unsafe.

On the manager side, GetInstance caches one instance per _gdbUrl. Initialize builds one group per data-set name, and Reload reruns it. The test should check that the singleton is stable, that the groups and their classes are listed, that a new data set appears after Reload, and that the classes come back as Device.